The application's startup never creates the media streaming component or the RTSP server. Streaming and RTSP settings exist, but they have no effect. Streaming should be available whenever its settings enable it. RTSP should be served on the default port or on the port the user picks.

In the container setup inside the try block, the code registers services such as the GrpcService when its condition holds. Nothing registers a MediaStreamProcessor, and nothing builds an RtspServer. That means settings.MediaStreamSettings is never read at startup. I plan to register a MediaStreamProcessor instance every time, giving it settings, deviceService, videoService and viewService. I am assuming it checks its own settings to decide whether to stream, so I don't gate it here. The RTSP server is different: it binds a port, so I only create it when IsRtspEnabled is true. The port is 554 when RtspDefaultPort is set and RtspUserDefinedPort otherwise. IsHardwareAccelerationDisabled is passed through. I start the server before registering it in the container.

Everything runs inside the existing try, so a failure to bind the port probably goes to the same catch as the other setup errors. That needs a look. Reconfiguring while the application runs is out of scope, because the settings window is expected to ask for a restart. Tests should check that the server is started only when RTSP is enabled, that the port comes out as 554 versus the user-defined value, and that the processor is always registered.